Several methods in the title screen class use meaningless local names like `flag` and `num`. This makes the code hard to follow. In the screen setup, a bare `flag` says whether the prize wheel button is unlocked. In the daily challenge indicator update, another `flag` says whether today's challenge can be played. In the head start toggle handler, `num` holds the toggle position. A reader has to trace each expression back to its source to learn what it means. Please give these locals names that say what they represent. Behavior, visuals and logic must stay exactly the same.

The title screen code uses three locals whose names say nothing about what they hold. In the setup path, `flag` comes from `Game.Save.FirstTimeEvents.IsTutorialEventRegistered("firstPrizeWheel")`. It turns on the parent object of `m_prizes`, turns off `m_prizesDisabled` when true, and is passed to `HandlePrompts` in normal mode. In the challenge indicator update, a different `flag` combines `IsModeEnabled`, `IsModeReady` and not `IsCompleted` from `Game.DailyChallengeManager`. It drives the indicator sprite, the text color, the effects object and every entry in `m_challengePulses`. In `OnChangeHeadStart`, `num` is `m_headStartToggle.value` cast to int. It is compared with `> 0` to enable head start and with `== 1` to start the level effect.

Nothing is broken. The only need is readability. With the same name meaning two unrelated things in neighbouring methods, a reader can't tell at a glance what a condition means. I'll rename them to `showPrizeButton`, `playable` and `toggle`. Each name matches how its value is used: whether the prize button is shown, whether the challenge can be played right now, and the toggle's position.

I could have pulled these values out into named helper methods or properties. That would change the class's shape for little gain, and both booleans are used only locally. Inlining the calls at each use would also repeat the same queries several times. A plain rename keeps evaluation order and call counts the same, which matters because these calls hit save data and manager state. I'm leaving the integer comparisons in `OnChangeHeadStart` as they are. Changing `> 0` or `== 1` into something else would be a behavior change, not a rename.

Each local is declared inside its own method or block, so the new names can't clash with other locals there. I still need to check that no field or parameter in the class is already called `playable`, `toggle` or `showPrizeButton`, because that could cause shadowing confusion. Every use of each local must be renamed: the argument to `HandlePrompts`, the ternaries, the pulse loop and both comparisons. A missed one would fail to compile, so the compiler will catch it. No other files depend on these names, since they are method-local.

Because behavior doesn't change, no new test logic is needed. If screen tests exist, they should still pass. Those checks would be that the prize button and its disabled placeholder swap when the tutorial event is registered, that the challenge indicator's sprite, color, effects and pulses follow the enabled, ready and not-completed state, and that the head start toggle enables head start for values above zero and fires the level effect only at one.